GameTitle's error dialogs still call GUI_AlertBasic through an outdated accessor. It no longer matches how the other screens reach the alert window, so the title screen's generic alert and its common server-error popup need to reach the shared alert in the same way as the rest of the code.

Right now GameTitle reaches the alert in two places, both through GUI_AlertBasic.Instance. ShowAlertWindow calls show with a title, message and callback. The common-error fallback in ShowServerErrWindow calls showServerCommonError with ErrCode, Kind and callback. Other callers, such as DataDownload, are being moved to GUI_AlertBasic.Object for the same calls. So this file has to follow, or the title screen points at a different accessor than everything else. The smallest correct fix is to swap the accessor at those two call sites and keep the arguments and callbacks exactly as they are.

I'm not adding a local wrapper or caching the alert reference, because the rest of the code calls the accessor directly. I still need to search the project for any other remaining GUI_AlertBasic.Instance uses. A check should confirm that a plain alert and an unhandled server code both still show the shared alert and fire their callbacks.